Namespace prefixes and the default element namespace declared on the shared XQuery connection never reach later queries. Expressions fail to resolve prefixes like xbrli, link, xlink and xsd, and unprefixed element names do not match. Declarations made on the connection should actually take effect for every expression built afterwards.

The lazily created connection calls connection.getStaticContext().declareNamespace(...) once per prefix. Under XQJ, getStaticContext probably hands back a copy, not a live view of the connection's context. If so, each declaration lands on a throwaway object, and the connection keeps its original prefixes. That would explain why expressions from the shared connection cannot resolve xbrli, link, xlink or xsd, and why unprefixed names are not resolved as intended.

The fix is to fetch the static context into a local variable once, declare all four prefixes on it, and pass it back with connection.setStaticContext. The same pattern has to be applied wherever the project calls declareNamespace or setDefaultElementTypeNamespace through getStaticContext. That includes helpers that loop over a prefix map, declare a single prefix, or take the document element's xmlns attributes, and the places that set the XML Schema default element namespace. Each should read once, modify, and set once. A per-call read-and-write would also work, but it is wasteful.

A test should check two things. First, that a query using xbrli: or xsd: prefixes compiles on a fresh connection. Second, that after a default element namespace is set, an unprefixed path such as /schema/import selects the XSD elements.